Intercepted calls to the program's Jalnotec services currently write only a performance log and a Prometheus duration metric. Service calls should also produce trace logs at debug level, written the same way outside the transaction, so call flow can be followed when diagnosing problems.

When the Interception extension is not yet configured, the container adds it and registers a "Performance" policy. That policy matches every type in the "Jalnotec.*" namespaces and chains PrometheusDurationHandler and PerformanceLogHandler. A separate "Transaction" policy wraps methods marked with TransactionAttribute. No trace logging happens at this point. The cheapest place to add it is the existing "Performance" policy, because it already covers the same set of services with the same namespace rule. A separate policy or matching rule would only duplicate that rule.

I'll add a TraceLogHandler to that chain after the performance log handler and update the comment to cover trace logs too. The handler itself probably lives in the project that holds the other handlers, and it needs to be resolvable by the container. Its log level and whether it runs outside the transaction still need checking. A test should resolve an intercepted Jalnotec service, call a method, and confirm a debug trace entry is written alongside the performance log.